In the GSTIndia forms, several if/else branches and loops put braces, their body and sometimes two statements on one line. This breaks the project's usual layout and makes the code harder to read, debug and diff. Lay these blocks out in the usual multi-line style without changing behaviour.

In this file, two branches are written as `{ statement; }` on a single line. The first is the else branch that calls `EnableDisablIMSControls(true)`. The second is the branch that shows the `IMSDataRequiredToUpload` message when `dtIMSDetails.Rows.Count == 0`. They work correctly, but a breakpoint cannot sit cleanly on the body, and any later edit to those branches produces a noisy diff. I am only moving each brace and statement onto its own line. The conditions, the calls and their arguments stay exactly as they are.

The sibling GSTR2A/GSTR2B files have the same habit, so I am applying the same treatment there. That covers inline guard-and-return checks, a one-line foreach with an inline `if`, and paired assignments joined by a semicolon. The foreach that clears the tables needs care: `lstGSTR2BDetails.Clear()` has to sit after the loop's closing brace, not inside it, so it still runs once. No test needs to change. Building the project and spot-checking the upload and save paths should confirm that behaviour is identical.